Right now only the hero-area tests set up a real "UIBagHeroList" screen. Other tests that open that screen, such as the wild-battle revive test and the rebirth setup, register a plain UIController in its place. Those tests can only check the data handed to the screen. They cannot check what the hero list actually shows. The real list setup should be shared by every test fixture, so those tests can open the genuine screen and check its ordering and item state.

This test class builds the "UIBagHeroList" screen in a private ShipHeroList. It makes a UIHeroCommonListItem with stars, four property labels, the class's own heroPrefab as roleRoot and a click delegate. It then adds the list controller with a grid, a state caption, a bag toggle and four job toggles wired through a private Toggle helper, and registers the asset. Because all of this is private to one class, other fixtures fall back to registering a bare UIController under the same name.

I'll move the builder into the common test base as a protected static ShipHeroList that takes the hero figure as a parameter, since heroPrefab belongs to this class alone. The Toggle helper moves with it. The base version builds the stars and labels itself rather than calling this class's Stars and Labels helpers. Making it static with an explicit figure lets the revive test pass a fresh UIRoleRoot and the rebirth setup pass its avatorPrefab. Here a one-line forwarder keeps every existing call site unchanged.

The wild revive test then needs more data for real items to render: a hero table row, a star-up row, the scene, kingdom, bag and HeroBagList variables, and heroes with levels, stars and battle buffs. Tests should pin down the order of showList ("h-3" before "h-1"), that the first item's severe-wound marker is active, and that the existing hero-list tests here still pass through the forwarder.